Test files cannot refer to screens or actions that live in application assemblies loaded at run time. The shared registries of screen and action types stay empty, so lookups by type fail. Loading an application's assembly should make its concrete screens and actions known to the test runner.

Right now AddAssemblyHelpers walks every type in a loaded assembly. For each concrete AnyTesterHelper it reads the TestApplicationNameAttribute and adds an instance to Helpers unless that name is already present. It ignores everything else. SUTScreen.ScreenTypes and TestAction.ActionTypes are static lists shared by all instances. The action list is probably being seeded with the core's own concrete actions elsewhere, but nothing adds the application's types. I am reusing the loop that already visits every type in the assembly, since this is where application assemblies arrive, and it avoids a second reflection pass.

For each type I check that it is not abstract and is assignable to SUTScreen or TestAction. I add it only if the list does not already hold it. That guard matters because an assembly can be loaded twice, and because core actions may already be present. One open question: the core seeding also requires a parameterless constructor, and this loop does not, so I still need to check whether that matters for reading test files. A test should load an assembly twice and confirm each type appears only once, with abstract types left out.